The agenda-handling code is full of explicit casts to interfaces that the variables already satisfy. Examples are casting a list to IDataGridProAgendu to read ProbihaNacitaniDat, casting a menu item to AvSeznamMenu.Item to enable it, and casting frames and grids to the interfaces they already implement. The casts clutter the code and hide the real types. They should go, with no change in behaviour, so the code is easier to read and maintain.

When the agenda closes, the check on whether data is still loading casts Seznam to ISeznamSCudlySeVsemaVlastnostma and then casts that again to IDataGridProAgendu just to read ProbihaNacitaniDat. In SetEnableOnMenuItem the AvItem parameter is cast to AvSeznamMenu.Item twice, once to call SetPropertyEnabled and once to read ID. These double casts look like leftovers from a time when the interfaces did not yet carry these members. I expect ISeznamSCudlySeVsemaVlastnostma now exposes ProbihaNacitaniDat and AvItem exposes SetPropertyEnabled and ID, but I still need to confirm that. If they don't, the simplified calls won't compile.

The same cleanup applies elsewhere: SpustAgendu gets _mainFrame directly, grid.IDIdentifier is set without a cast, and on the ISeznamSCudly refresh object RefreshDataset and RefreshRow are called with a single cast. In the line-editing form, IDIdentifier, ObjektProSynchronizaci, CurrentDataRow and the IusrDetailRadku members are used directly. I only drop casts. Changing the types of the parameters or fields would be wider than this task. One thing to watch: a cast to AvSeznamMenu.Item used to throw for any other AvItem. After the change those items call their own implementation instead, and I should check that no other AvItem types reach this method. A behaviour test should show that closing an agenda while loading still asks the question, and that menu items still enable and disable in both the panel and the top navigation.